In the headless host, several screens used for recruiting, contracts and fight night do not react to their controls. Picking a scouting spend, a travel option or an injury treatment does not refresh the screen's text, costs or reduced time. Moving the salary slider, or the fights and money sliders on the league contract offer, does nothing. The scene never connects these controls to the handlers the screens rely on. These controls should drive their screens' own handlers as they do in the game, so the job flows can be played and tested end to end from the hub.

The host already wires triple-button option containers through g_OptionCallbacks. That table maps "ScreenType.fieldName" to a handler name. For each public instance field of each MonoBehaviour, the code casts the field value to a TripleButtonOptionsContainer. If the key matches, it adds a listener to m_CallBack that invokes the handler, with no arguments or with the selected index as an int. Sliders get no wiring of any kind. Any screen whose state is driven by Slider.onValueChanged therefore never updates. FighterSalaryNegotiationScreen.m_Slider and LeagueContractOfferScreen's m_FightsSlider and m_MoneySlider are the ones the recruit and contract jobs need.

The options entries needed are ScoutingSpendScreen.m_Buttons to RefreshTextFromButtons, and InjuryScreen.m_TreatmentOptions and m_TreatmentOptionsTwoOnly to UpdateReducedTime. Those fit the existing table directly. TravelScreen.m_Options is different, because the field holds an array of containers rather than one. The current single `as` cast yields null for it, so it would be skipped silently. I want to handle it inside the same loop rather than special-case TravelScreen. I'll try the array cast first, and otherwise wrap the single cast result in a one-element array. Every field then goes through the same foreach, and the existing null check covers both non-container fields and null array slots. Each element's listener captures its own container, so the index passed to an int handler is the one for the container that fired. RefreshCostings probably takes no arguments, and the EmptyTypes lookup handles that.

For sliders I considered folding them into the same field loop by casting to Slider. That would walk every Slider in the scene, though, and their handler names don't follow one pattern. A small explicit table keyed by screen type is clearer. It holds a field-and-handler pair, which I'll encode as "field:handler" and split on the colon, and it still lets one type appear twice. That's why I'm using an array of KeyValuePairs and not a dictionary, since LeagueContractOfferScreen has two sliders. WireSliders looks up the screen instance in g_SceneObjects by type, reads the field reflectively and adds an onValueChanged listener. The listener passes the float value when the handler takes a parameter and nothing otherwise. It runs in the setup sequence after LayOutFightScreens and before the modals are hidden.

For edge cases: g_SceneObjects must contain entries for both screen types, and the field and method names must resolve. For a missing screen or field, setup throws straight away, though a missing method only throws once the slider moves, and I'd rather it fail loudly than stay silent. GetMethod by name alone would be ambiguous if a handler were overloaded. I should check that none of these three is.

One knock-on effect is that the salary slider now actually drives the negotiation. Existing recruitment tests press the offer button without touching the slider. They probably depended on the handler never running, so they may now offer a share a prospect refuses. Those tests should set m_Slider.value to the lowest share before pressing ContractScreenOfferButton, since every prospect accepts that.

Tests should pin down the following. Changing each slider's value reaches its handler, with visible effects such as the salary text and the offered fights or money updating. Choosing a travel option refreshes the costings, and that works for every container in the array, not just the first. A scouting spend choice updates its text. Both injury treatment containers update the reduced time. A full recruit, sign and fight-booking flow from the hub should also complete through these screens.